A portrait that can't be decoded makes the game hang. This happens when a download fails, when a URL serves bytes that aren't an image, or when a file on disk is corrupt. Start can freeze for good, and so can the hero upgrade in the hub. Instead the game should carry on. A portrait file on disk that is no image should show Unity's placeholder. A failed fetch should save nothing and hide the loading panel. In the missing-portraits chain, it should stop the chain but still load the portraits fetched before it. Players shouldn't get stuck on a loading screen over one bad image.

Right now DownloadImage decodes each image inside a do-while loop that repeats while the texture isBogus(). This happens both when it loads the on-disk portraits and when it downloads one. WWW's LoadImageIntoTexture leaves the 8x8 placeholder whenever the bytes aren't an image, and decoding the same bytes again gives the same result. So any failed URL or corrupt file spins forever. The comment by the disk loop even says so. In CharacterManager, HandleMissingPortraitDownloaded does nothing on a non-zero result code, so the missing-portrait chain just stalls.

I could retry a fixed number of times, but it would be pointless, because the input never changes. So I decode once. On disk, a bad file simply keeps the placeholder as that hero's portrait, and I dispose the WWW afterwards. For a download, a bogus texture means nothing gets written or passed on. I hide the loading panel and yield break. In the hub this leaves the hero's level untouched. I also switch that texture to RGBA32 before calling EncodeToPNG. When the chain fails, CharacterManager clears isCheckingMissingImages and calls Init(), so the portraits already fetched are still loaded. I also need to check the path where the file already exists: with returnImage 1 it should go to RequestImage instead of being ignored. DownloadPortrait's doc needs to list "bytes that are no image" as a failure that passes 1 to the callback, and its body needs a look so it handles that case the same way.

There are some edge cases. A partly successful chain, such as Ares ok and Brisa bad, must still show Ares and leave Cobre unfetched. The first-load path with several level-3 heroes, where one URL fails, must still dismiss the panel and set FirstLoad. A corrupt file on disk next to good ones must not block the others.

The tests need to pin these down. Today a hang blocks the test run forever, so the helper should run the host on a task with a timeout and fail with "the game hangs". The Start tests should check the following. A disk file with the text "no image" gives a texture of width 8. A bad Web(1) leaves no Disk(1) or Disk(2), gives a null portrait for Cobre, and shows Ares at width 2. A failed level-3 fetch saves nothing and still removes the panel with no errors. The hub test should check that an unfetchable URL hides the panel and keeps the level at 5.